In the market analysis view, exporting to JSON, CSV or HTML crashes the export or leaves it unhandled whenever the target file can't be written. This happens when the folder is read-only, the file is locked by another program, or access is denied. The user gets no clear message, and the status label never says the export failed. Each of the three exports should catch these ordinary file-system failures and report them in the status label with the reason. The success message should appear only when the file was actually written.

Each of the three export handlers in MarketAnalysisView awaits AtomicFile.WriteAsync on the picked file's local path and then sets StatusLabel.Text to "Exported JSON", "Exported CSV" or "Exported HTML". The JSON and HTML exports pass a callback that receives a temporary path and calls File.Create on it. The CSV export instead writes into a stream it is handed. Nothing around these awaits catches anything. So if File.Create, the write, or the final move onto the target path fails, the exception escapes the async handler. The user never sees a failure message, and the status label keeps whatever it said before.

I want to catch the errors that realistically come from a bad target: IOException, which covers locked files, missing directories and full disks, and UnauthorizedAccessException, which covers read-only locations and permission problems. I'll filter on those two types rather than catching Exception. A broad catch would also swallow programming errors, and perhaps cancellation coming out of AtomicFile. Those should surface, not be dressed up as "Export failed". On a caught failure the handler sets StatusLabel.Text to "Export failed: " followed by ex.Message and returns early, so the success text is never written after a failure.

A shared helper that runs an AtomicFile write and reports status is tempting. But the two callback shapes differ: the temporary-path form and the stream form. The existing comment even points out that difference. So I'll wrap each call site in the same try/catch and leave the callbacks themselves unchanged. The byte preparation, such as the CSV's UTF-8 preamble and the HTML encoding, stays outside the try. Failures there aren't file-system problems.

Whether AtomicFile cleans up its temporary file when the callback throws still needs a look. If it doesn't, a failed export could leave a stray temp file next to the target. Tests should pin down that a read-only or locked target yields the "Export failed:" status text and no exception, for each of the three formats. They should also check that a successful write still shows the format-specific "Exported …" message.